Changing a form's Padding at runtime leaves the Aero glass frame unchanged: the new margins are computed but never applied, and the window is not repainted until something else triggers it. Changing BackColor also leaks the old client brush each time. Padding changes should take effect immediately, without leaking GDI objects.

The handler that reads window.Padding, probably wired to PaddingChanged, only rebuilds the margins field. It never hands the margins to DWM, and it never redoes the layout or the paint that window_Resize and Invalidate provide, so the glass keeps its old extent. Before I can call the native function from there, its declaration has to be right. It uses PreserveSig = false, and under that setting the managed return value stands for a trailing native out parameter, which DwmExtendFrameIntoClientArea does not have. Declaring it as returning int is therefore wrong, and it should return void, with a failing HRESULT still becoming an exception. I'll update the doc comment to say so. One thing still needs a look: this handler calls the function directly instead of going through the IsAeroEnabled wrapper, so I must check how it behaves when composition is off.

In window_BackColorChanged I'll dispose the previous clientBrush before replacing it. That is only valid if clientBrush is always set by the time this handler runs, which I should confirm. A test should change Padding and check that the frame and the layout follow right away. It should also toggle BackColor repeatedly and check that the GDI handle count does not grow.